The course-level selection screen works, but its code is hard to read and maintain. Several names are misspelled ("Couse", "Ino", "Nnm", "Simulatel"), the loading and home-page views are opened and closed by bare numbers (29 and 8), and some conditions go through throwaway boolean locals. Similar misspellings run through neighbouring UI controllers, so searching and renaming are unreliable. I want the names spelled correctly and the view references readable. Nothing visible to the user should change: the screen must look and behave exactly as it does now.

Once the last age card's answer arrives (m_MessageCount reaches m_AgeItems.Count), this controller opens view 29 if it is not already open and calls a five-second simulated load on it. When the Timers callback fires, it switches orientation with a callback wrapped in new UtilityModuleAction(...). That callback closes all views and windows, closes 29 and opens 8. The comment already calls these a simulated load and view 8, and the numbers say nothing on their own, so I will refer to them through named view identifiers, UIView.Loading and UIView.HomePage. Before relying on those names I need to confirm that they resolve to exactly 29 and 8 and that HasViewController, OpenView, GetView and CloseView accept them. Otherwise the flow would quietly open the wrong screen.

The rest of the work is renaming inside this controller: the field ui_CouseLvGroup, the array lessonAgeIno, the method CalCouseLevel and the local remainNnm. The string passed to View.GetChild stays "CouseLvGroup", because that is the name of the node in the UI package and changing it would break the lookup at runtime. Neighbouring controllers follow the same rule with "BtnIngore", "CourseStaus" and "BtnBcak". CalCourseLevel keeps its default arguments of -1 and SelectType.None, and its callers in the two list-click handlers keep passing the same values. I also need to search the project for any other caller of CalCouseLevel. It looks private to this class, but I will check.

ShowSimulatelLoading becomes ShowSimulatedLoading, so the definition in LoadingViewController and every other caller have to be renamed at the same time. Otherwise the build breaks. I also want to drop the explicit UtilityModuleAction construction and pass the lambda directly. That only compiles if SwtichOrientation's parameter is a delegate type that a parameterless lambda converts to. I still need to check that signature, and also check that there is no overload the lambda would now bind to instead.

In StartStudy and GoOn, the local flag only holds CheckIfTip()'s result for a single test, so I will test the call directly. CheckIfTip is still called exactly once in each method, so any side effect it has (probably showing the tip) happens the same number of times. The edge cases should stay as they are. lessonAgeInfo is indexed by list position and guarded by index < Length, so only the first three levels get an age label and the rest get an empty string. remainNum is Count - m_CurCardIndex - 1. When it is 0 the Start button shows and Go On hides, and the remaining-count label is visible only when it is above 0. The course-level group is shown only when both stuAge and schAge on the current card are not -1.

The companion controllers get the same kind of cleanup, for example m_VideoConfig, ui_TeacherScreen, ui_BtnIgnore, m_CourseStatus, btnBack and courseDetailType. Each of those needs the same check: every reference is renamed, and the UI resource strings passed to GetChild and GetController are left as they are.

A test, or at least a manual check, should confirm the following. Finishing the last age card shows the loading view. After the simulated load the orientation switches, every view and window is closed, and the home page opens. Selecting student and school ages still shows the course level. The age label appears only for the first three levels. The Start, Go On and Back buttons and the remaining-count text behave the same at the first, middle and last card. A compile of the whole project will catch any rename that was missed.